The party lookup misbehaves in several ways. Pressing Up, Down, PageUp or PageDown while the party grid is empty, or after the list has shrunk, fails on a row that does not exist. Double-clicking the grid's column header tries to pick a party. Confirming a party can fill in a different party from an earlier arrow move or pick instead of the highlighted row. When confirming fails, the list just disappears. Cash orders in the order-find grid are not highlighted because the data spells "cash" in lowercase. All of these should work as a user expects.

In txtPartyName_KeyDown the code reads DgvParty.Rows at SelRowIndex with no bounds check. The existing comment even says that with no rows Count - 1 is -1 and the row access throws. SelRowIndex can also be left larger than the current row count after the grid is filtered down. So I clamp SelRowIndex to the last valid row, or to 0 when the grid is empty, at the start of the handler. Then I return early for the four navigation keys when there are no rows. Other keys must still go through. I also update the Down-branch comment so it no longer describes a throw.

In DgvParty_CellDoubleClick, double-clicking a column header raises the event with e.RowIndex -1, and Rows[-1] throws. A check that e.RowIndex >= 0 before the CurrentRow.Selected test fixes that. In the confirm path the code reads CurrentRow.Index and hides PanelParty. Then, as the comment says, a non-zero Fn_sysid already cached from arrow movement or an earlier pick wins over the grid row, so the user can get a different party from the one highlighted. I could reset Fn_sysid to zero before this point. But that would throw away the cached master row, which supplies name and town. Instead I load Fn_sysid from the current row's fn_sysid cell when that cell isn't empty, and keep the cached-master lookup for name and town. The grid-row fallback stays for the case where Fn_sysid is zero.

If the cell holds a null value, ToString throws. If it holds non-numeric text, Convert.ToInt32 throws. Either way the existing catch handles it. Right now that catch does nothing, and the panel has already been hidden, so the user is left with no list. In the catch I make PanelParty visible again and bring it to front so they can retry.

For the order-find colouring, the comment claims DataTable comparison ignores case. But the code compares a cell's ToString with == against "Cash", which is an ordinary case-sensitive string comparison, so lowercase 'cash' never matches. I switch to string.Equals with StringComparison.OrdinalIgnoreCase and fix the comment. Tests should cover these cases: navigation keys on an empty grid and on a shrunken grid don't throw. A header double-click picks nothing. Confirming after an arrow move fills the highlighted party's name. A bad fn_sysid cell leaves the panel visible. Rows with both 'cash' and 'Cash' get the Salmon background.